Several data-access methods that return a DataSet name their local result variable `dturnover`. That name has nothing to do with what they load: DC assignment details, AMC complaint details, quotation details or CRM enquiry details. It misleads anyone reading or debugging these methods. The wanted outcome is a neutral, accurate local name, with no change in behaviour.

In View_DC_Assigned_Details and View_AMC_Complaint_Details, each method creates a new DataSet called `dturnover`, fills it through a SqlDataAdapter and returns it. The matching quotation and enquiry methods in the CMS data layer (GetQuotationDetails, GetCRMEnquiryDetails, GetQuotationDetailsByQtnId) follow the same pattern. The name probably came from a turnover query and was copied into every new method, so it now suggests data that none of these methods fetch. I'll rename it to `ds` in all of them. It is short, conventional for a DataSet local, and claims nothing about the contents. A descriptive name per method was an option, but the method name already says what is loaded, and using one name keeps these near-identical methods uniform.

The variable is local to each method and appears only at its declaration, in the Fill call and in the return. That means each method needs exactly three edits and nothing outside it is affected. The catch blocks and the rest of each try body remain as they are. No new test is needed. The existing behaviour is what matters: each method still returns the filled DataSet, including an empty one when the procedure yields no rows.